The task tests fake their quests. TaskControlTests and TaskJobTests each build SysTask rows in code, with made-up fields and trace strings, and put them into BaseDataMgr's table. They remove them again in Dispose. So the tests run against invented data and not the game's real quest table, and every test class repeats the same setup. The quests the tests use should come from the game's data config, the same way the game loads them.

Today the TaskControlTests constructor calls BaseDataMgr.instance.Init(). It then writes two SysTask entries, MainTaskId and BranchTaskId, into GetDicByType<SysTask>() through a local NewTask helper. That helper hardcodes subType 1, level "[1]" and traces like "n.10000.100001". Dispose removes those entries again. TaskJobTests does the same for four ids. Both sets of rows are invented. If the real table differs, the tests still pass without telling us, and every test class has to repeat the setup and teardown. The new NPC dialog tests need real titles such as "Test main quest" and real subTypes such as the talk quest's subType 5, so hand-built rows would spread even further.

My plan is to put the task rows the frames name into the SysTask section of data/config.txt. TaskControlTests then keeps only Init(), with a comment saying where the rows come from. NewTask, the dictionary writes, the removals in Dispose, and the com.game.data using all go, since those are the only things here that used SysTask. Dispose still clears the TaskModel.TaskList, nulls AppNet.main and resets PlayerLoop. TaskJobTests can drop its own Init call and the table edits. I should check that something else, probably ServerSession or the collection fixture, loads the config before it runs. After the commit, the job test should wait for the main task's TaskVo to be gone rather than for the UpdateAllTask code. The tests should pin down that the config rows carry the ids, types and traces the frames expect.